Database migrations in the MySQL data layer run in whatever order the filesystem returns the SQL files, not in version order. An upgrade can therefore apply a later schema change before an earlier one, and a downgrade can undo changes in the wrong sequence. Upgrades should apply scripts from oldest to newest version, and downgrades should revert them from newest to oldest.

Right now both the upgrade and downgrade loops iterate straight over Directory.GetFiles for "migrations/up/" and "migrations/down/". The existing comment even admits that order isn't guaranteed to be version order. Each loop body already pulls a System.Version out of the file name, so the version is encoded in the name, apparently as the part before the first underscore. Sorting the file names as plain strings would be wrong, because "10.0" sorts before "2.0" lexically. So I'll order by a parsed System.Version instead: ascending for up, descending for down, so the newest change is reverted first.

I'll add a small static helper that takes the file name (not the full path), splits on '_', and TryParses the first segment. A name that doesn't parse gets an empty System.Version, which sorts first on upgrade and last on downgrade rather than throwing during the sort. The loop bodies keep their own parsing and handling as they are. OrderBy and First need System.Linq, which the file probably already imports; that's worth confirming. I'll also update the comment on the upgrade loop. A test should put files like "2.0_x.sql" and "10.0_y.sql" in each directory and assert that the upgrade applies 2.0 before 10.0 and the downgrade does the reverse.